Several gameplay numbers are hard-coded as bare literals inside the network response handlers. These are the gold taken for a gacha pull, the gold charged to open a stage, and the tutorial step value that means the tutorial is finished. Tuning any of them means hunting through handler code, and the client can easily fall out of step with itself or with the server. These values should come from the game's shared settings, so one edit updates every place that uses them.

Right now the gacha success path calls LocalPlayer.ins.wallet.MinusGold(1000). The stage-purchase path calls MinusGold(2000) before unlocking the chapter stage. After the unlock check for chapter 1, stage 6, the code compares GetTutorialStep() against 4 and writes 4 through SetTutorialStep. TutorialSystem.IsTutorialFinished also compares against a literal 4. None of these is wrong today. The problem is that the same meaning is spread over several magic numbers, so a change to the cost or the step count would silently break the other places. I'll point the gacha deduction at GameSetting.GACHA_GOLD, the stage cost at GameCost.STAGE_OPEN_COST, and the tutorial-end value at GameSetting.TUTO_STEP_END.

The tutorial constant has to be swapped in both the handler and IsTutorialFinished at the same time, or "finished" would mean two different things. The new constants must keep the current values of 1000, 2000 and 4 so that behaviour does not change. I still need to check where the UI shows prices, and whether it uses the same constants or its own literals. A test should check that a gacha pull and a stage purchase each take exactly the configured amount. It should also check that unlocking stage 6 of chapter 1 sets the tutorial step so that IsTutorialFinished returns true.